The gain conversion helpers that map between decibels, linear gain and slider position contain redundant casts. These add noise and hide what precision is actually in use. The code should read cleanly, and the computed values must stay exactly the same.

Right now the dB-to-linear helper computes fLinearValue by wrapping Math.Pow in extra parentheses and casting the literal 10.0 to float. That float is then widened straight back to double for the call, so the cast does nothing. The reverse helper casts the argument to Math.Log10 to double explicitly. The sum MinGain + fGainUnit * Scalar is probably float arithmetic, which converts to double implicitly anyway. Both casts are noise.

I'll pass 10.0 directly and keep the single outer (float) cast on the result, since fLinearValue is a float. I'll let the Log10 argument widen implicitly. 10.0 is exactly representable in float, so results are unchanged. The same tidy-up of pointless casts and temporaries is happening elsewhere. A test should check that round-tripping a few decibel values and scalars, including the gain range bounds, gives identical results before and after.